The scoreboard shows a ping of 50 for Ann, the local player, while other rows such as Player2 show 0. The ping column should report the real measured value for every player, including us, so the scoreboard can be trusted instead of showing a made-up number.

The room test currently expects the text log `shown` to contain "Ann/pingText: 50", and it matches what the scoreboard writes today. In the same test, Player2's row reads "Player2 3 1 0", so remote rows already show a ping of 0 in the test session. Ann, who is probably our own `PhotonNetwork.player`, gets 50. My guess is that 50 is a placeholder or default for the local row rather than anything measured. I need to check where the scoreboard fills `pingText` for each `ScoreboardListItem` and make the local player's row use the same real ping source as the other rows.

I do not want a special case that hides the local row's ping or forces it to 0, because on a real server the value should move. The test should pin that, in the offline test run, Ann's `pingText` is written as 0, matching the other rows. Other gameplay fixes are going in alongside this, and I will update their tests alongside this one.